When the VFR geoprocessing tools run from a script rather than the tool dialog, they ignore parts of what the caller passed. Validation does not report a missing input file. A fresh tool instance executing a change file does not apply its usual checks to the given values. The import tool ignores a "skip invalid features" of true, so a file with one bad feature fails instead of importing the rest. Script runs should behave exactly like dialog runs, checks included, and tests should lock this in.

The tools read some inputs from their own m_Parameters instead of the paramvalues array they are handed. In the update tool's UpdateMessages this covers the input XML, the target GDB, the scratch folder and the update-backup flag. In Execute it covers update-backup, skipInvalidFeatures and checkAttribsGdb. The import tool does the same with its input file, target workspace and skipInvalidFeatures. The dialog validates with updateValues true on the same instance that runs, which probably keeps m_Parameters in step and hides the problem. A script validates with false, or runs a different instance, so the tool sees stale defaults. I'll switch those reads to paramvalues. While there, I'll make the ".xml" extension check case-insensitive, since a script may pass ".XML". I still need to check any remaining m_Parameters reads, such as calcFtsFields in the import tool, and the batch tools.

The test helpers should be able to do both. For the single tools I'll call Validate with false on a path that doesn't exist under the temp dir and expect an error ending in "neexistuje!". For the update tool I'll also run Execute on a new VfrUpdateTool with the same values. It must still refuse the older change file, and the VFRMetadata dates must stay at two. For import I'll copy the OB file and change one DruhPozemkuKod from 5 to 40000 so one feature is invalid. With skipInvalidFeatures "true", the run must log no errors and leave 7 rows in Parcela.

The batch tests need a Run overload that takes a separate validator and executor plus the updateValues flag. The old signature stays as a wrapper. Batch import from a script must use the given updateDate: the served 20261031 file should be the only metadata date.